A Telxon scan file can contain an E line that belongs to a different store and has a blank article code. When such a line is present, the import stops partway: the empty code ends up in the export text as null and nothing more is processed. This blocks the whole file over one irrelevant line. The import should complete normally. Lines for the store being imported should still reach the export queue exactly as they would without the stray line, and the other store's blank line should not break or alter that output.

The existing Telxon test builds a file from `TelxonFile` and expects five export rows: an SS header, an F row with the padded store number, two A rows with their codes and quantities, and an SE footer. Those rows cover only the store being imported. The failure arises when the same file also carries an E line for store 77 whose 13-character code field is all spaces. From what I understand, the importer turns that blank field into null, and the null then reaches the point where the export text is built, which stops the import. I still need to look in `BlImportTelxon` to see exactly where the code field is read, trimmed and passed on. The fix probably belongs there, either by keeping a blank code as an empty value or by leaving lines for another store alone before their code is used at all. Either approach should give the same result for this input.

To reproduce the problem I am adding a file variant that is the normal Telxon file plus one more E line, built the same way as the real ones: store 77, the date, a padded empty code, quantity 0001, 99 and the time. The import harness needs one more format branch so that it writes this file and still uses `BlImportTelxon`. That branch sets `HTType` to the label "Telxon other store". I should check whether the importer reads `HTType`, because if it does, this label could change its behaviour.

The test expects exactly the same five rows as the plain Telxon case. That means the import finishes, there is no extra A row for the blank code, and the F row keeps the current store. This only works if the test's store number is not 77, so I need to confirm that too.